When registration succeeds, the register dialog is closed straight from the event callback. That callback may run off the UI thread, while every label update there is already marshalled to the form's thread. The close should be marshalled too, to avoid cross-thread errors or a dialog that hangs.

OnExecute dispatches on bSrcType and dwSrcID. For the success outcome of registration it updates the status label through this.Invoke, then calls Release() directly so the dialog closes. The label work is marshalled because the event probably fires on a network or worker thread. Release, though, runs on whatever thread raised the event. If Release closes or disposes the form, doing so off the UI thread can throw a cross-thread exception or leave the dialog half torn down.

The simplest consistent fix is to route Release through this.Invoke with an Action, the same way the labels are handled, and to update the summary comment so it says the close is marshalled as well. I'd rather not put an InvokeRequired check inside Release, since other callers might rely on its current behaviour. That still needs a look. The failure path doesn't close the dialog, so it stays unchanged. A test should raise the success event from a background thread and check that the form closes without a cross-thread exception.